A stopped agent pipe listener does not reliably give up its pipe name. Instances still answering a caller, or waiting for the next one, keep the name taken, so a copy started next cannot claim it. Stop should release the name completely and let the listener finish.

Today `ServeAsync` creates the first instance with `FirstPipeInstance` and then loops. Each connected instance is handed to `Answer`, which disposes it only when its read loop ends. `Stop` only cancels `_stop`. That wakes the pending `WaitForConnectionAsync`, but an instance in the middle of answering is released only if its `ReadLineAsync` honours the token, and I would not count on that for a pipe read. So the name can stay held after `Stop`. My plan is to keep every open instance in a locked set and have `Stop` dispose all of them, instead of relying on cancellation alone. A disposed pipe throws something other than `OperationCanceledException`, so the wait's catch should accept any exception while stopping is requested. `Answer` should remove and dispose its pipe in a `finally`. I also want `Name` read once at the start, so every instance uses the same name.

In the test, the second listener's serve task is currently discarded. It should be kept and awaited after `second.Stop()`, which pins down that a listener which has answered a caller really ends. I will also attach the full answer JSON to the `isError` assertion, so a failure there shows why.